The tests compare a report's preview with its printout, and each test strips white space on its own. One test repeats inline logic that the printout helper already has, and it also repeats the steps of printing from the preview. Both jobs should be shared so that every comparison normalises the two texts the same way.

In TestDatabases, the function that reads a printed PDF back runs gs with the txtwrite device and removes every white-space character from its standard output before returning it. In VesselWindowJobsTests, the automation report test does the same removal by hand on the preview's TextBox text before asserting equality. If one side's normalisation ever changes, the two can drift apart. I want one Friend Shared function, Solid, on TestDatabases that both the PDF reader and the tests call. Keeping it Friend is enough because the tests are probably in the same assembly.

The preview steps are also written inline in that test: read the TextBox, start a timer that clicks OK on the "Print" dialog, press "Print...", and close the preview. I'm moving these into a PrintFromPreview helper so other report tests can reuse them, and the helper disposes its own timer. A later comparison that uses pdftotext also needs a look, to see whether it should use Solid. The assertions should still pin down that the preview text and the printout are equal after white space is removed.